In the loop that exports per-channel histograms from a multi-channel source to a destination, the local variables are misspelled "channelDefiniton". Correct them to "channelDefinition" so the code reads cleanly and searches for the term find them, with behaviour unchanged.

The loop walks multiChannelSrc.ChannelDefinitions by index, picks the matching entry from multiChannelDest.ChannelDefinitions at the same index, and passes the source Guid, targetProject and destination Guid to histogramService.ExportHistogramToProject. The two locals holding those entries are spelled channelDefinitonSrc and channelDefinitonDest, which is a typo. It does nothing to behaviour, but it looks sloppy and means a grep for "channelDefinition" misses these lines.

I only rename the two locals and their uses in the export call. Both are scoped to the loop body, so nothing outside this block depends on them. The loop bounds, the indexing into the destination list and the arguments to the export call all stay as they are. Since nothing observable changes, no new test is needed. Existing tests for the histogram export, if there are any, should still pass, and the build compiling is enough to confirm the rename is complete.